On the Scania 2009 info display, the air pressure and fuel bars show the raw telemetry reading as the fill, so any reading above 1 shows a full bar and the bars are useless. Fuel should show its share of the tank and air pressure should be measured against 120, as on the 2016 display. The numbers should also read correctly on systems whose locale uses a comma as the decimal separator.

In Update, the Scania2009_infodash code parses fuel, average consumption, air pressure and cruise speed with plain float.Parse. It then assigns the air pressure and fuel readings straight to fillAmount. fillAmount clamps to 0..1, so real readings such as litres or pressure values almost always pin the bars full. The 2016 infodash already scales these two: air pressure over a fixed 120 and fuel over Truck_fuelCapacity. I'll do the same here so both dashboards agree. I'm leaving AvgFuel.fillAmount unscaled because I have no agreed reference for it. The other problem is float.Parse, which follows the current culture. On a comma-decimal locale the dotted strings from the feed either throw, and the catch skips every fill for that frame, or parse wrongly. So every parse here gets CultureInfo.InvariantCulture, in line with the other dashboards and controllers that need the same fix.

Edge cases: a zero fuel capacity gives a divide by zero. Dividing by zero as a float gives Infinity or NaN rather than throwing, so that case still needs a look. A bad capacity string throws and lands in the catch, like the other fields. Tests should check that 96 air pressure fills 0.8, that 300 of 600 litres fills 0.5, and that dotted strings parse under a comma-decimal culture.